The stage select screen no longer builds against the updated asset-bundle loading API: its campaign-button atlas load no longer matches the loader's signature. It should compile again and load the world-map campaign button atlas exactly as it did before.

When `GoeDynamicStatusManager.Instance.WorldMapCampainButtonAtlas` is null, `GoeStageSelectController` starts `BriterenPatchManager.Instance.WaitLoadAssetBundleObject` with only the owner object and the name "P_WorldMapCampainButton". The loader now probably takes an extra boolean, and other call sites such as `SetPercent` are being given an explicit `false` in the same way. So this call no longer resolves. The fix is to pass `false`. Before settling on it, I still need to check what that flag controls and confirm that `false` keeps the old behaviour, rather than picking `true` or relying on a default. `GetAssetBundleObject` keeps its two arguments.

The caching stays as it is: the bundle is loaded only the first time, while the atlas is null. The existing assumption that the loaded object is a GameObject carrying a `UIAtlas` is left alone, so a missing prefab still throws in `GetComponent`. A test should confirm that the first visit loads a non-null atlas and that a second visit reuses the cached one without loading again.